In the transition events that keep a per-agent map, the local variable holding a looked-up or removed agent's value is named `num`. The value is the agent's id, so the name hides its meaning. Rename it to say it is an id, with no change in behaviour.

Two methods in DefaultTransitionSynchronizedActionEvent cast the map's value to java.lang.Long and call it `num`. One looks up an agent in `agents`, and the other removes one. Each returns 0 when the value is null, and otherwise returns longValue(). A comment already says that removing an absent agent gives zero, the same as an agent stored with id zero. So the values are ids, and `num` is a poor name for them. DefaultSynchronizedMoveToScenesEvent has the same two spots, so I rename there too to keep the sibling classes consistent.

This is only a rename of a local variable. The cast, the null check, the return of 0 and the lookup keyed on AgentAttribute all stay exactly the same. The variable is local to each method, so no callers are affected. No new test is needed. The existing tests should still show that a missing agent gives 0 and a present one gives its stored id.